Ad view counters only reset for a new UTC day when the manager initializes, so a player who keeps the game open past UTC midnight stays stuck at "quota for the day is over" until restart. Counters should reset as soon as the day changes during play.

Right now the day rollover is only checked at startup, when Init compares the saved mLastViewTime with today's date. Update polls every frame and pushes video and revival statuses to listeners, but it never looks at the date. So after midnight a running session keeps reporting the used-up quota. The cheapest fix is to do the same check in Update before CheckVideoViewStatus and CheckRevivalViewStatus: if mLastViewTime.Date differs from DateTime.UtcNow.Date, call Reset, as Init does. That way listeners get a correct status on the same frame. Comparing dates in UTC matches how mLastViewTime is stored.

While reading the reward path I see it tests mRewardInfo.mRewardType instead of the local rewardInfo it just applied. That means mLastViewTime and the per-location counts update based on the wrong reward. The frame check depends on mLastViewTime being accurate, so I'm fixing that too. One thing still to look at is whether Reset leaves mLastViewTime on an old date, since that could make it reset again every frame. The test should use up the revivals, set mLastViewTime back to yesterday, run one frame, and expect eShowFreeAd with revival available again.